The URL-rewrite handlers wrap their whole body in a try block whose catch does nothing but rethrow. The wrapper adds nesting and noise without changing behaviour, and the local name RawFilePath is vague. Clean up the handler that maps kb/c/p addresses to the ask list, and its sibling handlers, so the logic reads directly. Matching, 404 responses and forwarding must stay exactly as they are.

Today ProcessRequest reads Context.Request.Path and matches the pattern for kb, c and p numbers starting from the last slash. On a match it runs Server.Execute against the ask-list page, passing bid, cid and page. On a miss it throws an HttpException with 404 "Not Found". All of this sits inside a try whose bare catch only rethrows. A bare throw keeps the stack trace, so the wrapper changes nothing: whatever the target page throws already goes straight out.

I'll drop the wrapper and flatten the body one level. I'll also rename the local to RequestPath, which says where the value comes from. The regex, its IgnoreCase option, the start offset, the query string and the 404 stay the same, and so does the comment about all three numbers being required. The sibling handlers for viewbar, downloads, news, reply, class, dclass and the blog default carry the same pattern, and I'll give them the same edit so they stay uniform.

Tests should pin down three cases. A matching path forwards with the right parameters. A path missing one of the numbers answers 404. An exception thrown by the target page still reaches the caller unchanged.